The pie chart control has three faults. Disposing it leaves its slice brush, pens, gradient path, text brush, image attributes and slice tooltip undisposed, so GDI resources leak. Slices with zero or negative percentages knock hit-test highlighting off by one. The grey outer border is sized with the wrong margin value. All three should behave correctly.

Dispose currently releases only `components` and then calls base. The control also owns a slice brush, `mGradientPath`, `mSlicePen`, `mTextBrush`, `imageAttributes` and the `PieSliceTips` tooltip, and none of them are freed. I'll release them inside the disposing branch. The pen, path and text brush get null checks because they may never have been created. The slice brush is cleared through its `SliceBrush` property, not disposed directly. I still need to check that this setter disposes the old brush and accepts null, and that `imageAttributes` and `PieSliceTips` are always non-null by then.

In the slice loop, a slice whose angle is zero or less hits `continue` without incrementing `pieceCount`. Since `pieceCount` is the Slices index that HilightIndex holds, every later slice gets numbered one too low. I'll increment it before skipping. The existing comment notes that stale paths on skipped slices can still be hit-tested, and I'm not changing that here.

The border height adds `ChartMargins.Vertical`, but the legend branch uses `Padding.Vertical`, so I'll make both use Padding.

A test should put a zero-percent slice in front of others and check that the highlighted index matches the slice under the cursor.